The stepping routine that produces x positions between LeftX and RightX never reaches RightX. With LeftX 0, RightX 10 and Steps 5 it yields 0, 2, 5, 7, 9. The last step should land exactly on RightX, with all positions evenly spaced, so the full range is covered.

Right now the range is split at mid, with halfSteps being Steps / 2 truncated. Both halves divide their span by Steps / 2.0 or Steps minus that, so each uses 2.5 parts for Steps 5. The left half ends short of mid, and the right half ends half an increment short of RightX. Tuning each half's divisor on its own would still give uneven spacing on each side of mid whenever Steps is even. So I'm using one uniform increment, (RightX − LeftX) / (Steps − 1), applied from LeftX in both branches. For Steps 5 that gives 0, 2.5, 5, 7.5, 10. For even Steps the positions no longer pass through mid, which is fine because the goal is even coverage of the full range.

Both branches become identical, and mid is no longer used in the calculation. I'll leave the split in place for now and fix the example comment to match. Steps equal to 1 now divides by zero, so the Steps ≤ 1 handling earlier in the method still needs a look. A test should check Steps 5 gives those five values, that the last step equals RightX, and that Steps 4 is evenly spaced.